The spotlight targets animate their size, but shared animation code has no general way to tell whether a target is still opening, still closing, or already has a non-zero size. Each shape should answer these questions for itself, and the base class should also be told about every grow and shrink step. This lets open and close animations stop at the right point for circles and rectangles alike.

The circular target tracks a single `CurrentRadius` that `IncreaseDimensionsByAnimValues` and `DecreaseDimensionsByAnimValues` move up or down by `_animationStep`. Nothing on the target reports whether the opening has reached `_radius` or whether the closing has reached zero, and the overrides never call the base implementation. Any shared step logic the base class keeps therefore probably never runs. I will override three base methods. `IsAnimationOpening` is true while `CurrentRadius < _radius`. `IsAnimationClosing` and `AreDimensionsHigherThanZero` are both true while `CurrentRadius > 0`. Both step methods will call `base` first. The rectangular target gets the same treatment using width and height, so the shared animation code can stay shape-agnostic instead of checking concrete types.

There is an edge case. The step is fixed, so the radius can overshoot `_radius` or drop below zero on the last tick. These checks only stop further steps and do not clamp the value, so clamping may still need a look. A test should pin down that opening stops once the radius reaches `_radius`, and that closing and the non-zero check both turn false once it reaches zero.